The format-name lookup in the FormatNameLookup namespace switches on bare integers such as 16, 0, 8, 36 and 44. Nothing says which SECS item format each number is, so a reader has to know the wire codes by heart. A wrong or mistyped value would go unnoticed. The lookup should read in terms of the SECS format kinds it distinguishes, such as ASCII, LIST, BINARY and U4, so each branch shows what it matches. Every input should keep returning exactly the name string it returns today.

Right now the method switches on an integer `s` and maps each literal to a resource string from `ResourceDecryptor.GetResourceString`. There is a default branch for anything not listed. The literals are SECS item format codes: 16, 0, 8, 9, 18, 36, 32, 25, 26, 28, 24, 41, 42, 44, 40 and 17. The only way to check that, say, 36 means F4 and 32 means F8 is to look it up elsewhere. That makes the switch hard to review and easy to get subtly wrong.

The `eSECS_FORMAT` enum in `Ralvelix.RenraTec` already names these formats, so I'll import that namespace and write each case label as `(int)eSECS_FORMAT.X`. I keep `s` as an int instead of changing the parameter to the enum. Changing the signature would ripple into every caller, and I only want the labels to become readable. The cast keeps each label a compile-time constant, which a switch needs. I leave the resource IDs and the default branch as they are.

The main risk is a mismatch: an enum member whose value differs from the literal it replaces would quietly send that code to a different string. So before relying on the cast I need to confirm each member's value against the old number: ASCII 16, LIST 0, BINARY 8, BOOLEAN 9, CHAR2 18, F4 36, F8 32, I1 25, I2 26, I4 28, I8 24, U1 41, U2 42, U4 44, U8 40, JIS8 17. If two members shared a value, the compiler would reject the duplicate case. A test should feed each of those sixteen integers in and check the returned resource ID is unchanged. It should also check that a value outside the set still reaches the default branch.